The service locator has two concurrency problems. First, when two threads ask GetService for a service that has not been created yet, both can run its creator, one after the other, and the later instance replaces the earlier one. A caller can end up holding an instance that the locator no longer hands out. InitializeServices can race with GetService in the same way. Second, if a creator throws during InitializeServices, the initialization mutex stays held by that thread, so any later attempt to initialize or wait for initialization hangs. A service should be created once at most, and a failed initialization should be retryable.

At present GetService checks `services.ContainsKey` under the `services` lock. If the key is missing, it takes the lock on the creator delegate, runs the creator, and then stores the result under the `services` lock. Locking the delegate makes callers take turns, but no thread checks again once it gets that lock. A thread that waited behind another creator runs it a second time and overwrites the stored instance. InitializeServices does the same thing. Its `ContainsKey` check is not even under the `services` lock, so it can also create a second instance next to GetService. Separately, `serviceInitializationMutex.ReleaseMutex()` is only reached on the success path. An exception from a creator leaves the mutex owned by the calling thread.

For the duplicate creation, I'll do the check again inside the delegate lock: take the creator's lock, re-read `ContainsKey` under `services`, and run the creator and store its result only if the key is still missing. Both GetService and InitializeServices will use the same pattern and the same lock object, so neither can create the instance twice. I'll keep the cheap first check in GetService so a lookup for a service that already exists never touches the delegate lock. I'll keep per-delegate locking rather than putting creation under the `services` lock. That way a slow creator still doesn't block lookups of other types, and a creator that itself calls GetService for another type doesn't deadlock on `services`.

For the mutex, I'll wrap everything after `WaitOne` in try/finally so `ReleaseMutex` always runs. `OnServicesIntitialized` stays inside the try, which means it only fires on success. The exception still reaches the caller. The test should register a creator that throws on its first call. It runs InitializeServices on a separate thread, because a mutex owned by the test thread would be re-entrant and hide the bug, and checks that the exception propagates. Then it runs InitializeServices again with a timeout and checks that it finishes, that IsServicesInitialized is true, and that GetService returns an instance.